Two fight bugs need fixing. In a three-round fight, accessory abilities such as Blade master should strengthen every blow in every round, but probably they take effect only in the first. Watching the last tournament match is only a replay, yet it seems to credit the player's current chicken with evaluation and feathers as if the fight had just been won or lost. Rewards and fight outcomes should reflect what actually happened.

In GenerateFight the abilities dictionary is built once, before the round loop. Each round then calls ResetBuffs on both chickens and activates the same ability objects again. Those objects are probably stateful, so after the first round they no longer add their bonus. The simplest fix, and the one that matches what the reset already does, is to build the ability lists inside the loop, per round. Resetting ability state by some separate call would be an alternative, but it touches more code. The test gives fighter 1 the Blade master accessory (id 101) and sets the target's intelligence to 0 so it cannot block. It then asserts that every hit value of fighter 1 across a THREE_FIGHTS fight is the single value "18".

For the replay, SeeLastMatch passes the fetched XML straight to StartFight. PlayFight then credits the benefits whenever the player went first and benefits exist, so nothing tells a replay apart from a real fight. I want StartFight to know when it is replaying and to skip crediting in that case. A second test signs in, records evaluation and feathers, calls SeeLastMatch, waits for MenuFightingPage and then for m_playing to go false, and asserts that both values are unchanged.